The integration tests carry two identical copies of a helper that opens a SQL connection, binds @p0, @p1, ... parameters and returns every row as an object array. One copy is a private static method and the other is a private instance method in a separate test class. I want a single shared version, so a fix or extension to query handling is made in one place and new tests can reuse it.

Each of the two test classes opens a SqlConnection, builds a SqlCommand, and adds parameters named "@p" plus the index with AddWithValue. It then reads every row into an object[] sized to FieldCount using GetValues. One copy takes a connection string. The other takes its connection string from its own _site field. The logic is the same word for word. PortalDatabase already serves as the shared database setup for these tests, with the ConnectionString and Create calls, so I'm putting a public static Sql(connectionString, sql, params object[] args) there. It returns List<object[]>, and I'm adding the System.Collections.Generic using it needs.

In the first test class I'll delete the private static Sql. Its Column helper and the direct calls will use PortalDatabase.Sql. In the second class I'll keep its one-argument Sql wrapper and have it forward to PortalDatabase.Sql with _site, so the call sites there stay as they are. The behaviour doesn't change: same parameter naming, same row shape, rows read in order. No new test is needed, since the existing heartbeat, upgrade and sync assertions already exercise the helper. They should pass unchanged.